In the view's CreateTab, the parameter is named `tab` even though it holds a MinimalTabInfo rather than a real tab. Beside `actualTab` this misleads readers. It should be named for what it holds, with no change in behaviour, matching the clearer lambda names used in the tab manager handlers.

CreateTab takes a MinimalTabInfo called `tab`. It looks up the metadata entry whose Item4 matches its TabType. It builds the key type through Activator.CreateInstance and casts that to ITab. Then it copies Icon, HeaderText, TabType and Argument (as StartUpArgument) onto the new instance. With one variable called `tab` and the other `actualTab`, it is easy to misread which is the data and which is the built ITab. I am renaming the parameter to `tabInfo`. That states its type's role, and `actualTab` can keep its name.

This is purely local. The method itself is private to its class. C# callers pass it by position, though any named-argument call site would need a quick look. The lambda renames in the tab manager handlers (`closeTab`, `openTab`, `existingTab`) follow the same idea. No logic changes: the First lookup and the reflection-created instance behave exactly as before. A test would only need to confirm that a created tab still gets each copied property set from the info object.